The employee lookup method in the creative-work registration worker, GetListPracownicy, is hard to read. It names the Kadry module "cursor" and builds throwaway variables "xx" and "xxx" only to return them. This matches other naming and redundant-temporary clutter across the copyright module. It should be tidied so the method reads plainly, and its behaviour must stay exactly the same.

GetListPracownicy gets the KadryModule for the session and checks whether the time-tracking config has a filtering feature, CechaFiltrujaca. If it does, it builds a FieldCondition on that feature. It returns a LookupInfo.EnumerableItem over Pracownicy.WgKodu filtered by the condition, with ComboBox off. If not, it returns one over the whole Pracownicy table. The logic is fine. The trouble is names: "cursor" is not a cursor, it is the Kadry module. "xx" and "xxx" say nothing and are returned right after being set. I'll rename the module variable to kadry and return each EnumerableItem directly, keeping the object initializer.

I'll also swap new string[1] for new[] { "Kod" }. It infers the same string array, so nothing changes. I'm leaving the repeated GetTimeTrackingConfig call alone. Caching it would be another small change, and keeping the edit purely cosmetic is safer. The same cleanup runs through the AutoTask process classes, so this is one consistent sweep. A test should check that both branches still yield ComboBox false with "Kod" as the column, and that filtering applies only when CechaFiltrujaca is non-empty.